The Newton iteration loop that solves the section strains carries dead weight. Some locals are computed and never read, including a ratio of the corner strains to epscu2. The counter has an unclear name, and the count is copied into a separate string before it goes into the info message. This makes the solver loop harder to read and review. The loop should be tidied so that only state that is actually used remains and the counter has a meaningful name. Convergence behaviour, the early exit, and the message shown to the user must stay exactly as they are.

The loop keeps calling NewGaussD1 while any of the three residuals epsiitrF, epsiitrF2 or epsiitrF3 is at or above 1e-8, up to a counter limit of 10. After each pass it computes epsy as the fourth-corner strain and minEpss as the smaller of eps0 and epsb. If minEpss drops below -0.003, or the counter exceeds 20, it shows an info MessageBox with the iteration count and breaks. Inside that branch it also builds oldepsx from three successive Math.Max calls over the corner strains divided by epscu2. It then assigns iterator11.ToString() to pom1. oldepsx is written but never read after that, and pom1 exists only to feed the message. Both are noise, and iterator11 tells a reader nothing about its role.

My plan is to delete oldepsx and pom1 along with its declaration. I will rename iterator11 to iteracia, which matches the Slovak wording of the message ("Počet iterácií"). The message will concatenate the int directly. C# string concatenation with an int calls ToString(), which uses the current culture. For a non-negative int that gives the same digits as the explicit call, so the text is unchanged. I considered dropping the "> 20" test, since it cannot fire while the loop stops at 10. I would rather leave it and keep the comment stating that. Removing it is a behavioural decision that belongs in a separate change, not in a rename. I will update the comment to use the new name.

Removing oldepsx only drops side-effect-free Math.Max calls and divisions, so no other state shifts. I still need to confirm that oldepsx and pom1 are not fields, and that nothing else in the method reads them. They are declared as locals just before the loop, so the compiler will flag any leftover use. The counter starts at 1 and is incremented after each call, exactly as before. The loop bound and the early-exit condition keep their numeric values. The message therefore still reports the count after the increment.

A test should pin the observable behaviour. For inputs that converge, the final eps0, epsh and epsb must be unchanged. For inputs that diverge past -0.003, the loop must exit on the same pass, and the message text must carry the same number. The message should be isolated or stubbed in such a test, because it blocks execution.